When a user clicks the download button on the final screen, picks a file and saves, on a machine that has no "Microsoft Print to PDF" printer, they should see the program's own "Errore" message box explaining what went wrong, not a crash or an unclear failure.

In FrmFinale, the download handler opens the save dialog and builds a PrintDocument. The printer setup happens inside the outer Try, before the PrintPage wiring: the "Microsoft Print to PDF" printer name, landscape pages, PrintToFile and PrintFileName. Only printDocument.Print() sits in the inner Try whose Catch shows "Errore: " plus the exception message. With that printer missing, reading or setting DefaultPageSettings probably throws before Print() is reached. So the failure escapes the inner handler and never produces that message box. I still need to check what the outer Try does with it.

Wrapping the whole method in a new handler would hide other faults. The smaller fix is to move the printer configuration into the inner Try, just before Print(), so every printer-dependent step shares the one existing error path. The PrintPage handler and the bitmap disposal in Finally stay as they are. In LavoriTests I'll click BtnScarica, use a timer to press "Save" in the "Save As" dialog, and assert that MessaggiChiusi is exactly 1, meaning one error box was shown and closed.